When a tool the installer launches fails to start, for example because gacutil.exe or another executable is missing, the error is silently swallowed. The installer then carries on as if the step worked. The failure reason should be printed to the console so that someone running the installer can see which step broke and why.

Today runProcessAndWaitForExit starts the tool, blocks on WaitForExit, and wraps everything in a catch (Exception) with an empty body. A start failure therefore leaves nothing on the console beyond the command line, which is probably printed earlier in the method. The outer handler in Main only catches argument parsing and service install errors, so these failures never reach it. The fix is to bind the exception and write ex.Message, the same way the outer handler already reports its errors. I am deliberately not rethrowing and not aborting. Later steps keep running as they do now, and the exit code is still not read, so a gacutil run that starts but fails stays undetected.

The comments have to match the new behaviour. In the one about child processes, "swallows" becomes "catches and prints". The gacutil comment should say that a step which cannot start is only printed. The uninstaller has an empty bare catch rather than a catch (Exception), so it gets the same change and its summary comment is updated too. A test should point fileName at a missing executable and check two things: the message appears after the command line, and the following steps still run.